Deleting a force from a file's force list leaves the forces after it with the wrong type. Each one that moves up a slot takes on the type of the force that used to be in that slot. Every remaining force should keep its own type after a delete, or later calculations run on mislabelled loads.

When a force is removed, a loop shifts each later entry in FILES[SELECTEDFILE].FORCE down one index by copying fields from FORCE[I] to FORCE[I - 1]. FORCENAME, GAMA and GLOBALFORCE are copied, but TYPE is not. So the slot at I - 1 keeps its previous TYPE while taking the new name and values. After the shift, the old last slot is cleared as a duplicate, so the lost type does not come back anywhere. The fix is to copy TYPE in the same loop as the other fields. That matches the field-by-field style, and it avoids assigning whole elements, which could behave differently depending on whether FORCE elements are structs or classes.

I still need to check the rest of that loop and the force definition for any other member that is missing from the shift. The clearing of the last slot should also reset TYPE. Deleting the last force probably skips the loop, so it is unaffected. A test should create three forces with distinct types, delete the middle one, and assert that the force now at its index has its original type and name.